Two inbox UI tests reach their target screens through direct "goto" navigation instead of the way a user gets there. One jumps to the send page, and the other jumps to the ID-card request with a hard-coded process GUID. The tests should drive the app through real taps so they exercise actual navigation and don't depend on route strings or IDs.

Right now the first test opens the inbox with "messaging=v3&exr=on" and calls phone.Execute("goto send"). It then waits for "<Submit>" and checks the question form fields. The second test shows the row "Request a new ID card" and then calls "goto send?processdetail=" with a fixed GUID. That skips the row the test has just asserted is on screen. Both shortcuts bypass the add button and the row tap, so a broken link from the inbox would go unnoticed. The GUID also ties the test to one data record.

I'll replace each goto with a tap. The first becomes "tap add", which presumably is the inbox's compose button; I should confirm that label exists in the messaging v3 inbox. The second becomes "tap Request a new ID card", which matches the row text the test already waits for. The assertions afterwards stay the same. They must still find the form fields, "Ask for a new ID card" and "entry: Replacement ID card", which proves the tap led to the correct screen with the right process preselected.